The admin-setting type enumeration is moving out of the plugin root `CConst` into the `CConst` that sits under `GUI.MdiChild.AdminSetting.Common`. The security-info adapter, `CSecurityInfo`, still refers to the old location, so it no longer matches the rest of the admin-setting code. As the other adapters move over, callers would need two different enum types. `CSecurityInfo` should take the same `TypeAdminSetting` that the other admin-setting adapters now use, so every screen is driven the same way.

`CSecurityInfo` exposes three shared methods: `GetDisplayData`, `GetDisplayValue` and `GetControl`. Each takes a `Control` and a setting type. Every signature spells out the fully qualified `DRADEVIO.bt.psa.v4.Plugin.CtrPh10Plugin.CConst.TypeAdminSetting`. Other files are being moved to the `CConst` under `GUI.MdiChild.AdminSetting.Common`. For example, `CScannerSetting` switches both its parameters and its `Case` labels to that path, and several files add an `Imports CConst =` alias pointing at it. Once callers pass the new enum, this adapter's signatures no longer match what they hand in.

I am keeping the fully qualified style already used here, not adding an alias import. This keeps the edit narrow and consistent with how `CScannerSetting` handles it. The comments say `GetDisplayData` and `GetDisplayValue` always return "" whatever the type, so there are no `Case` labels on the enum in those two bodies to update. `GetControl` stores the result of `GetControlType` in an `MfpSecurityInfo`, and I still need to check whether its body matches on enum members that would need the new path too. Callers that dispatch to `CSecurityInfo` probably need a look to confirm they pass the relocated enum. A compile of the whole plugin is the real check. A test should pin down that each method accepts the new `TypeAdminSetting` and that the two getters still return an empty string.